When a cell holds rich text (one string with several font runs), formulas that refer to it do not treat it as plain text. COUNTIF criteria, VLOOKUP matches and ISTEXT should all see the cell as its text, just as Excel does. Otherwise recalculated results differ from Excel's.

In the formula engine, the value read from a cell goes through ReadFile, which hands it to TExcelTypes.ConvertToAllowedObject. A TRichString is a string plus formatting runs, and from the recalculation results it probably does not come out of that conversion as a plain string. COUNTIF then fails to match "abc", VLOOKUP finds nothing, and ISTEXT does not return true. I could widen ConvertToAllowedObject itself, but other callers may rely on its current behaviour, so that still needs a look. The smaller fix is to turn a TRichString into its ToString() inside ReadFile, before the general conversion, so every formula reading a cell gets the text.

The test builds a cell "abc" with two runs, so it really is multi-font. It then checks three things. COUNTIF over A1:A2 with "abc" gives 1.0. VLOOKUP of "ABC" with an exact match returns "abc", which confirms the match ignores case and returns the cell's text. ISTEXT(A1) gives true.